The profile tools misbehave in several places. Text files with dot decimals only load when the system culture uses a comma. Reading a coordinates file indexes into a list that is never filled. A continued line's first sample lands off the line. Terrain sampling and the elevation reference break once a second file or line is involved. The smoothing drops the points after the last whole block. The JPG export refuses to save a new file. The wanted outcome is that multi-line profiles built from text files draw and export correctly on any culture.

Several small faults here combine to break a profile that has more than one line or is read from text files. I'm fixing them together because each one alone can ruin the output. When the coordinates file is read, the code writes coordinates[i][j] but never adds a row for i. On an empty list that throws, and on a list left over from an earlier read it overwrites stale rows. I will clear the list before reading and add a row of the right width for each line, so the list matches the file exactly.

Both text-array readers change every dot to a comma and then parse with the current culture. That only works on a comma-decimal system, and on an en-US machine "100.5" turns into 1005. I'll go the other way: turn any comma into a dot and parse with InvariantCulture. That accepts both separators on any machine. Putting the dot into the culture's format would still depend on the machine, so I won't do that.

In CreateMapPoints, when cont is set the first sample is moved by Step(fX,tX)*step on X and Step(fY,tY)*step on Y. On a sloping or axis-aligned line, that puts the point off the line. For a north-south line it even shifts X by a full step, since Step is probably nonzero for equal values. The loop already has stepX and stepY, the components of one step along the bearing, so the offset should use those. The scan over terrain cells is bounded by nRows. That value is probably overwritten whenever another file is read. Reading the intersections after the terrain shrinks it to one row, and the search then sees almost no cells. Bounding the scan by myArray.GetLength(0) ties it to the array actually being searched.

MaxElevation and MinElevation read mapPoints[i][2]. But mapPoints is cleared after each line is drawn, so for the second line the vertical reference is only that line's heights. The intersections drawn afterwards can also find an empty list. profilePoints keeps the whole profile drawn so far, with height at index 1, and that is the shared reference I want. I'll update the comment on the intersection drawing to say the same. An empty profilePoints would still fail on element 0, as mapPoints did.

In the Bezier smoothing, the exception near the end jumps to the catch. It then draws whatever is in list, which leaves out the points from the last joint to the end of pointList. I'll fill list from index j*10 to the end before drawing. When j is greater than 0 the first point is the adjusted joint xNew113, yNew113, not the raw point, so the tail should join the previous block the way whole blocks probably do. ExportToJPG only saves when a file already exists at fullpath, which means a new export never happens. Checking that the target folder exists is the real precondition. I still need to see what FolderExists does with the empty string Path.GetDirectoryName returns for a bare file name.

Tests should cover several things. Parsing "100.5" under en-US should give 100.5 in both myArray and intArray. Reading the intersections after the terrain must not shrink the terrain search. A continued line's first sample should be one step along the line. Two lines drawn into the bitmap should both keep their place under the shared elevation reference. A 25-point list should smooth out to the last point. An export into an existing folder should write the file.